While the transform dialog is open, dragging the on-canvas transform handles does not feed into the dialog's pending transaction. The drags are therefore not grouped with the dialog's own edits for undo/redo or commit. Handle drags made during the dialog should be captured as part of that single dialog operation.

Today OnActivate sets IsTransformDialogActive on _transformModel, creates an AggregateGraphicsTransaction of type ChangeTransform over the canvas graphics model, and then calls base.OnActivate. OnDeactivate calls base.OnDeactivate and then closes the aggregate and hands it over. Nothing in that lifecycle puts the view model on the _events aggregator. So the TransformItemsMessage published by handle drags probably never reaches it, and those drags bypass _aggregateTransaction. That is the cause, assuming the view model already has a handler for that message, which I still need to confirm.

I'll subscribe to _events in OnActivate after the aggregate exists, and unsubscribe in OnDeactivate right after base.OnDeactivate and before the aggregate is closed. This way no message can arrive while _aggregateTransaction is null or already handed over. I'm not subscribing once in the constructor, because then messages would also arrive while the dialog is closed, with no aggregate to receive them. Tests should check three things: a drag while the dialog is open lands in the aggregate, a drag after it closes does not, and repeated open/close cycles leave no duplicate subscription.